The device query sends its identification request three times even when the device answers the first time. If a device replies early but misses the last attempt, it is reported as absent and its reply is lost. A device that answers should be detected on that answer, without further requests.

Today the loop over `test` always runs three passes. Each pass sets `dlTrafcone` to 0, clears the port, sends the request for register 0xFFEF, and calls `Port.Read` with a wait of 200. Nothing ends the loop early, so only the third pass counts. A device that answered on pass one or two still gets one or two more requests. If the third read comes back empty, `noDevice` is shown and `dlTrafcone` is 0, even though a good reply arrived earlier. The retries were meant to cover a missed reply, but they end up replacing a good one.

I'll leave the loop as it is and stop it as soon as `dlTrafcone > 0`. Then `tablica` keeps the first reply that arrived. The `test == 2` check still reports "no device" only when all three passes are empty. I still need to check that the code after the loop does not depend on the loop always reaching its third pass. Tests should cover three cases with a fake port. A reply on the first pass means one request and no message. A reply only on the second pass means two requests and that reply kept. No reply means three requests and the `noDevice` message.